Two BaseClassData objects that stand for the same database row (same class, same ID) are not treated as equal. Because of this, ObjectCreationManager.doReplaceObjects cannot find the cached instance of a freshly loaded object. Instances of the same row should compare equal, and hash-based collections should keep working.

Today BaseClassData does not override Equals or GetHashCode, so it falls back to reference equality. doReplaceObjects probably looks up the already cached instance of a just-loaded object by equality. A second instance of the same row is a different reference, so the lookup misses it. I'll define equality as same reference, or same concrete type and both IDs having a value that matches. Matching on GetType rather than on the base type keeps different tables that share an ID value apart. Unsaved objects have no ID, so two of them are equal only by reference.

The hash code has the harder constraint. A new object gets its ID only when it is saved. If the hash used the ID, an object sitting in a dictionary or set would change buckets after saving. So the hash uses only the type's hash. That makes buckets crowded per class but stays correct. I also widen the region name to include Equals. Callers that rely on reference identity for list Contains, Remove or IndexOf still need a look, since equal rows now match. Tests should pin down several cases. Two loaded instances of one row compare equal. Different classes with the same ID do not. Unsaved objects are equal only to themselves. The hash stays stable across a save.